The test setup claims to swap the first and third columns but only changes the Lp of "c" and "a". Any other columns keep their old Lp values, which can leave duplicate or gapped ordering. The test should put "c" first, followed by every other column, with one distinct, sequential Lp per column.

In the test's profile setup, column "c" is made visible and then given Lp 1, and column "a" is given Lp 3. The comment calls this a swap of the first and third columns, but that only holds if "a" started at 1 and "c" at 3, which I probably can't rely on. Nothing changes the Lp of "b", "v5" or any other column in DefinicjeKolumn, so they keep whatever Lp they had. If the defaults differ from that assumption, two columns can share an Lp, or the sequence can have gaps. The expected output then depends on how ties are broken rather than on an explicit order.

I'd rather renumber every column in one pass. Give "c" Lp 1 and assign a counter starting at 2 to the rest, in their list order. This keeps the relative order of the other columns and guarantees unique, contiguous Lp values however many columns exist. The renumbering has to happen after "c" is made visible. The export definition that references "c" and "b" stays unchanged. I still need to check that the expected output of this test matches "c" first with the rest after it.